The payment status enum's cancelled member has been renamed in the domain, and the advanced client payment list presenter still refers to the old name, so it no longer builds. Move it to the new name. Keep the pending-balance message working as before: cancelled payments do not count, and the message shows a positive balance, a negative balance with the exceeded-contract note, or $0. The grouping of the balance expression is also worth checking while there.

Today `Content.PendingBalance` subtracts the sum of non-cancelled `ClientPayments` from `response.SubTotal`. It switches on the result to build an HTML message in Spanish, formatting amounts with `:C`, and it filters with `PaymentStatusEnum.Cancelled` in three places. The domain enums are being renamed across the solution. The interactors that check that a document's subtotal matches its payments now use `PaymentStatusEnum.Canceled`, so this presenter has to follow. I'm only changing the member name in the filter. The condition `Status != Canceled` stays the same, so a cancelled payment is still left out of the balance. I keep the fully qualified `BELROREN.Domain.Enums` reference as it is instead of adding a using directive, because nothing else in this file needs one.

While I'm here I'm also putting the subtraction in parentheses before `switch`. A C# switch expression binds tighter than binary minus, so without them the subject is probably just the `Sum(...)` result and not the difference. The arms would then test the wrong value and give back a string to subtract from a decimal. With the parentheses the patterns `> 0`, `< 0` and `_` apply to the real pending balance. A test should cover three cases. If scheduled payments are below the subtotal, it shows the positive amount. If they are above, it shows the negative amount plus "Ha excedido el monto del contrato." If they are exactly equal, it gives the $0 text. A cancelled payment in the list should not change any of these results.